The stand-selection code has redundant casts that add noise. The loop that reads stand.txt casts integer literals to int when calling fs.Read, and the list-drawing code casts myFont to Font on each DrawString call. These casts do nothing and make the code harder to read. Please remove them so the code is cleaner, with no change in behaviour.

The reading loop calls fs.Read(InByte,(int)0,(int)19). Those literals are already int, so the casts do nothing. In the drawing routine, both the "☆" marker for Now_P and the Stand1[i].NAME label are drawn with vg.DrawString and (Font)myFont. myFont is probably declared as a Font, since it is passed where a Font is expected. If so, the cast is redundant. That is worth confirming against the field's declaration. If myFont were declared as object or another base type, dropping the cast would break compilation. That is the only real risk here.

I am only removing the casts and not restructuring anything else, such as the duplicated SolidBrush creation, because the goal is a change that clearly preserves behaviour. The record offsets stay the same: the seek to 19 skips the header, and the GetString slices at 0,2 and 2,15 are unchanged. Brush colours and drawing coordinates are also unchanged. No other code needs to change. No new test is needed beyond confirming that the project still builds, that stand.txt still loads into Stand1 starting at slot 01, and that the list still draws the star and the names in the same places.